In the ledger fit check, the local flag that says whether the chosen MatchingMode matches receipts to bills is named `bill_ledger`. That snake_case name breaks the C# naming used everywhere else. It also misleads: it reads as a fact about the council's ledger, when it is really a fact about the mode. It should get a clear camelCase name that states what it means. Every verdict, message and threshold must stay exactly as it is.

`LedgerFit` computes `bill_ledger` once: it is true when `mode` is `MatchingMode.Targeted` or `MatchingMode.OldestFirst`, and false for anything else, which the comment says is treated like None. It then drives three branches. When every bill is settled, it picks Misfit over the other result. When `billShare` falls below `MatchedLedgerFloor`, it gates Misfit. Negated, it gates the Advice for None once `billShare` is at or above `MatchedLedgerCeiling`.

The name says "ledger", but the flag describes the mode. The whole function asks whether a mode suits the kind of ledger the council keeps, and this name blurs those two sides of the question. The name `matchesBills` reads correctly at each use. At the first branch it says we match bills even though there is nothing to settle. At the second it says we match bills even though few are matched. Negated at the third, it says we don't match but the ledger looks matched. I prefer it to something like `isBillMatchingMode` because it is shorter and still reads naturally after `!`.

This is a pure rename inside one method. The expression, the comparisons against the floor and the ceiling, and every message string stay the same. The variable is local, so nothing outside the method refers to it. The same cleanup of unclear local names is going on in the other phases. No new test is needed. The existing fit tests should still pass as they are, because every verdict and string is unchanged. If coverage is thin, a test should pin down Misfit for Targeted below the floor and Advice for None at the ceiling.